Turning a list of floats into a vector means writing VectorHelper.Vector4FromFloats(list) or VectorHelper.Vector3FromFloats(list) at every call site. This is clumsy where float lists are read from data. I want to call these conversions directly on the list instead, without changing what they return.

VectorHelper has two static methods, Vector4FromFloats and Vector3FromFloats. Each takes a List<float> and builds the matching MonoGame vector from the first four or three entries. Because they are plain static methods, callers must name the helper class. That gets noisy in code that turns parsed float lists into vectors. The fix is to mark the List<float> parameter with this, which makes both methods extension methods. VectorHelper is already a static class, so that is all it takes. Existing calls of the form VectorHelper.Vector3FromFloats(list) still compile, so nothing is forced to change. I am not adding new overloads or a wrapper type, because that would just duplicate the conversion.

A short list still throws on indexing, as it does today. Call sites that want the new form probably need a using for Lycoris.Util. A test should check that list.Vector3FromFloats() and list.Vector4FromFloats() give the same components as the static calls.